The manager's OK button closes the window even when the settings are invalid: if two devices share a COM port, the user gets the error and then loses the dialog and the edits. Saving also goes wrong for some hid2ser.ini files. A concentrator device without a plugin_args entry does not save cleanly. Two splitter devices with IDs above 5 interfere, so one device ends up with the other's plugin or ports. These cases should save correctly. OK should leave the form open after a validation error. Each needs a regression test so it stays fixed.

The test class builds one `Main` in its setup from a fixture hid2ser.ini under a temporary windir. It keeps that form in a readonly field, so every test runs against the same starting configuration. Two of the failures I want to pin down only appear with a different ini: a concentrator section with no plugin_args key, and two splitters above ID 5. So the tests need a way to change the file and open the form again. I'll make `form` writable and add a small helper. It loads `Ini()`, lets the test edit it, saves it back to windir/hid2ser.ini, disposes the current form, creates and shows a new `Main`, and pumps messages for a while so loading finishes. A second fixture or a separate test class would also work. But the edits are one-liners, and an inline lambda keeps each test's setup next to its assertion. The class's dispose logic probably disposes `form`, so it now cleans up whichever form the test left open. That is worth a quick check.

For OK, `btnOk_Click` today calls the apply handler and then `Close()` unconditionally. Setting row 1 to COM26, which some other device probably already uses in the fixture, should produce exactly one box, "COM26 cannot be selected multiple times!", and the form should stay visible and undisposed. The box list assertion also makes sure the error is not shown twice, once from validation and again from apply.

For the concentrator, the plugin_args lookup on the device section returns null when the key is missing. The code then works on that value as if it were a string. Defaulting it to an empty string fixes it. The test deletes plugin_args from section "2", maps row 1 to COM11 and applies. It checks that hid2ser "1" is COM11 and the status file reads Running, which proves the save got through to restarting the service.

The splitter case comes from the panel table. Every slot starts out as the shared `pnlAddSettingsX`, and only IDs 0 to 5 get their own panel. Two splitters at IDs 7 and 8 therefore both add a control named "pcPlugin" to the same panel. A lookup by name then probably finds device 7's container when saving device 8. Giving a splitter above 5 its own hidden, fill-docked panel on demand keeps the other shared IDs unchanged. While in there, the way the configured ports are written back also needs a look: appending them to the existing port value instead of assigning it would double the port list.

The test writes "COM4x,COM5x", a DataStreamSplitter plugin_type and "x.dll" for both 7 and 8, then applies without touching anything. It asserts that section 8 saves "COM48,COM58" and "8.dll". That catches both a plugin mix-up and a duplicated port list.